When an employee punches out and the stored entry time is not a whole number of minutes (for example, it is empty), the punch-out crashes. The punch is lost and the connection stays open. The punch-out should still be recorded in that case, with the entry treated as 0.

In the punch-out branch (MOUT is empty, so isOut becomes true), the stored entry _IN goes straight to int.Parse. If _IN is empty or otherwise not a whole number, that throws. The comment above that line already notes the consequence: the punch is lost and the connection is left open. The rest of the branch computes curTime from the current clock and compares it with id1 to detect punch-outs past midnight, adding 1440 in that case. It only needs a number, so a failed parse can just leave id1 at 0. I'll switch to int.TryParse and ignore its result. I'm not adding a try/catch around the branch, because a catch would still drop the punch rather than record it.

There is an edge case. With id1 at 0, curTime is never below it, so the past-midnight adjustment never applies and the stored value is simply the current minute. A test should feed an empty _IN and a non-numeric _IN and check that the punch-out is stored with no exception. A second test should check that a normal entry such as 1380, with now at 60, still stores 1500. Whether other places parse _IN the same way probably needs a separate look.